Every Android GUI button script wraps each use of its button field in an "as GUITexture" cast just to toggle enabled, call HitTest or set texture. This is noisy and hides the real type of the field. Please use the buttons directly, without the casts, and keep showing, hiding, hit-testing and texture swapping working exactly as they do now.

In this script, ShowGUI, HideGUI and Update reach IsolateGroupButton only through "(IsolateGroupButton as GUITexture)". That covers setting enabled and calling HitTest on the first touch when it begins, which triggers IsolateGroupsFromSystem. The other button scripts repeat the same pattern for Button, PanUpButton, PanDownButton, the radius buttons, IsolateRegionButton and CycleObjectStateButton. If the field were not a GUITexture, the cast would quietly yield null at runtime. Dropping the cast turns any such mismatch into a compile error, which is the better failure.

This only compiles if each field is typed as GUITexture. I still need to check each declaration and the Inspector assignments and retype them where needed. I am removing every cast, not just some, so the scripts stay consistent. Behaviour should be unchanged. A test should confirm that ShowGUI and HideGUI toggle enabled, and that a Began touch inside the button isolates exactly once.